The face and fin export in ZaldaRel no longer builds. The NurbsLib2 entry points for starting a face and adding a co-edge now require NURBS-typed geometry, while faces and fins give back their geometry under a more general type. The export should compile and pass the geometry through as before.

Right now the face routine reads face.Geometry and passes it straight into NurbsLib2.BeginFace, and the fin routine does the same with fin.Geometry into NurbsLib2.AddCoEdge. The library signatures have been tightened to take NurbsSurface and NurbsCurve. So the general geometry types no longer convert implicitly and the calls fail to compile. The simplest fix is an explicit cast at each call site, (NurbsSurface)face.Geometry and (NurbsCurve)fin.Geometry. That keeps this code's flow intact: the BeginFace return value still decides whether to bail out, and the loop processing stays the same.

The cast assumes every face and fin reaching here carries NURBS geometry. If not, this becomes an InvalidCastException instead of a graceful false. I could use "as" with a null check on faces to return false, but a hard cast makes a wrong assumption fail loudly. I still need to confirm that the geometry is converted to NURBS upstream, and to check any other NurbsLib2 callers. A test should export a body with non-planar NURBS faces and confirm the faces and co-edges reach the builder unchanged.